At start-up the app reports its language, its start-up time and the number of photos in the catalog as their own analytics events. The launch records that take this same data ("Locale at launch", "Launch End", "Image in library", all under "At Launch") stay empty. These three values should go out as those launch records so the data lands where it is read.

Today Analytics.SendAsync passes whatever event it gets straight to IAnalyticsHelper.SendAnalyticsAsync. Per the test comment, ApplicationBase and MainWindowViewModel send Language, AppStartUp and QuantityOfPhotosInCatalog, so the data goes out under those events and not under the launch records. I could change every caller to use AppLaunchLocale, AppLaunchTime and AppLaunchImageQuantity directly. Instead I remap the three events at the top of SendAsync. That keeps the callers as they are, and it also catches any other place that sends these events through SendAsync. Every other event passes through unchanged. The helper probably already knows how to format the launch events. That means it should label the locale with its value, the time as "Time" with whole milliseconds, and the count as "Quantity". I still need to check that the helper accepts a TimeSpan for the launch time and an int for the quantity.

The new test runs against the served endpoint. It sends the three events just as the callers do, with "de-DE", 4200.7 ms and 37. It pins the Action to "Locale at launch", "Launch End" and "Image in library", and the Labels to "de-DE", "Time" and "Quantity". The Values must be none for the locale, "4200" with the fraction cut off rather than rounded, and "37". Every Category must be "At Launch".